The Browser window has toolbar buttons for managing websites and for the "Near God" pages, but clicking them does nothing. Each should hide the chapter list and open its own page in the window's embedded web browser, the way the existing home button does.

The Browser form already has a handler, just above Browser_Disposed, that hides lvwKJVCUVpy and points WebBrowser1 at the site's root. Nothing handles tsbManage.Click or tsbNearGod.Click, so those two buttons are dead. The fix is to give each its own handler. Each handler hides the list and sets WebBrowser1.Url to a page under the same site: WebSites/index.htm for tsbManage and NearGod/index.htm for tsbNearGod. I could fold all three into one handler that chooses the URL from the sender. But separate Handles clauses match the existing style and keep each button's target plain to read, so I'm not building a lookup table.

Both controls have to exist in the designer under exactly those names, which I still need to confirm. A test should click each button with PerformClick and check that lvwKJVCUVpy is hidden and WebBrowser1.Url matches the expected page. It should also check that the chapter state, such as DBTier.inVerseIDmin, stays unchanged.